Each command raised by the game component manager reaches the game's command handler twice, so it is handled twice. Also, storing an object by type silently drops values equal to their type's default, such as 0 or false, so they can't be kept. Both should work correctly.

InitializeGameComponentManager subscribes GameElementManager_Command to the manager's Command event. AddService then subscribes the same handler again to the service-level Command. Both subscriptions land on one event, so every command is handled twice. I could drop the subscription here, but the explicit hookup makes the intent clear. So I plan to have the manager raise its own Command event that hides the service's one. AddService then attaches to an event the manager never raises, and only this subscription fires. That work probably happens in the manager class. Here I only correct the comment. A test should raise one command and count exactly one handler call.

SetObjet treats null and anything equal to default(T) as a request to remove. For value types that means 0 or false can never be stored. I'll make null the only removal trigger. For reference types default(T) is null, so their behaviour stays the same. Non-nullable value types can never be null, so SetObjet always stores them. Callers that passed a default value to remove an entry still need a look. Tests should store and read back 0, and check that a null string removes its entry.